When sale documents are imported, the ledger (Moein) entries for the total payable amount, discount payments, cash payments and card payments do not always carry the amounts from the source rows. Any fractional part is silently dropped. The cash and card records themselves are also inconsistent: one amount argument keeps the full value and another has it cut off. Imported documents should post exactly the amounts read from the source, so that ledger debits and credits match the sale and payment records and customer balances reconcile without small drifts.

During import, each document's header and lines are inserted first. Then `MoeinClass.Insert` is called for the customer's total payable amount when it is positive, twice for a non-zero discount amount (code 16 and code 1), and once each after a successful cash or card record. Every one of those amounts is cast to `long` before it is passed. The same cast is applied to the ninth argument of `GetMoneyClass.Insert` and `GetOrderClass.Insert`, but the fourth argument of those calls gets `getByCash` or `getByCart` unchanged. So the amount variables are evidently not `long` already, probably `decimal`, and the insert methods accept them in that form.

The cast truncates toward zero. An amount like 1250.75 reaches the ledger as 1250. Within a single cash or card record, the fourth argument holds the exact figure while the ninth holds the truncated one. The ledger side of a document can therefore disagree with its own payment records and with the source data. Across many imported rows these small losses add up to customer balances that don't reconcile. Nothing in the code shown checks whether the value fits in a `long`, so the cast looks like a leftover rather than a deliberate limit.

My fix is to stop casting and pass the original values through to every call. I considered rounding instead of truncating. That still throws away information, and it would still disagree with the uncast fourth argument that the money and order inserts already receive. Passing the value unchanged is the only choice that keeps every call for a document consistent. The conditions stay as they are: `nebTotalPaybleAmount > 0` for the total and `getByDiscount != 0` for the discount. A negative discount therefore still produces entries, and it now keeps its fractional part too, rather than being truncated toward zero. The cash and card branches are still guarded the same way, and the ledger entry is still written only when `WorkProperly` is true.

I still need to confirm that the parameters of `MoeinClass.Insert` and the ninth parameters of the money and order inserts take `decimal` rather than `long`. Nothing else in the project is supposed to change, so those signatures must already accept the values, or an overload must exist. Otherwise this won't compile, or it could bind to an unexpected overload. I also want to check that the underlying ledger and payment columns store fractional amounts. If they are integer columns, the truncation would just move into the database and the mismatch would remain.

A test should import a row whose total, discount, cash and card amounts all have fractional parts. It should then assert that every ledger entry's debit or credit equals the source value exactly, and that both amount fields on the cash and card records agree with each other and with the ledger. It should also cover a whole-number case to show nothing changes there, plus a zero discount to confirm no discount entries are written.